The map-change message handler casts `m_ProtoObj.mapModelID` to `int` every time it passes it on. That happens in the `MapDefManager` lookups, in `CurScene.Load` and in both `ChangeScene` calls. The casts add noise and hide what type the field really is, and the same clutter shows up in neighbouring handlers. I want these calls to read cleanly, passing the id straight through, while the handler keeps its current behaviour. That covers copy-map landing, the seamless same-block switch, and the reload-versus-change-scene decision.

Today `process()` reads `mapModelID` from the proto object and, at every call site, wraps it in `(int)`. It does this before looking up the `MapDef` to check for `Map_Type.Copy_Map`, when fetching `laterMd` to compare against the current map, when loading the map in the seamless path, and in the two `ChangeScene` branches. One place does not cast: the check `CurScene.MapID != m_ProtoObj.mapModelID`. That suggests the field is probably already an `int`, which would make the casts redundant. It is worth confirming the field's declared type in the proto message class before relying on that.

The type matters because dropping a cast is only a pure cleanup if the argument type stays the same. If `mapModelID` turned out to be `uint` or `long`, removing the cast would either fail to compile or, worse, bind to some other overload of `GetDataByID`, `Load` or `ChangeScene`, if one exists. That needs a quick check. Adding a helper or a typed accessor would be overkill for what is a readability fix. I would rather pass the field directly, exactly as the existing `MapID` comparison already does.

The same tidy-up belongs in the related handlers so the style stays consistent:
- the NPC lookup on `obj.modelID`;
- the `CurSceneType` comparisons against `(int)Map_Type.Normal_Map`, where the left-hand cast looks unnecessary;
- the `DefaultValue((string) null)` attributes on the optional equipment and intensify fields.

For the attributes, I need to confirm that a bare `null` still resolves to the same `DefaultValueAttribute` constructor, so that protobuf serialization behaves as before. For the `CurSceneType` comparisons, the cast on `Map_Type.Normal_Map` has to stay, since that side is an enum.

Nothing here should change runtime behaviour, so testing is about showing equivalence. For a given incoming `mapModelID`, the handler should:
- resolve the same `MapDef`;
- still trigger the descend request on copy maps;
- still take the seamless path only when the block matches, there is no reconnect, and both maps' flags are 0;
- call `ChangeScene` with the same id, or skip it when the current `MapID` already matches.

A round-trip of the equipment messages with null fields should also confirm that they are still omitted on the wire.